The add-account dialog hardcodes a 20-pixel left inset and a 40-pixel width reduction for its username, password and error fields. The dialog's margins should come from a single shared padding value. That keeps it aligned with the other dialogs and makes the margins easy to change in one place.

Today AddAccountForm works out the field width as ClientSize.Width minus 40. It places _user, _pass and _error at x = 20. Those literals are really the dialog's side margin, written twice. The captions and help text come from AddCaption and AddText on the AzDialog base, which probably lay out with their own inset. If those helpers and this form disagree, or someone changes one and not the other, the inputs drift out of line with their labels. So I want a Pad value, probably a constant on AzDialog so every dialog uses it. The width becomes ClientSize.Width minus Pad times two, and each SetBounds call takes Pad as its x.

The vertical spacing stays as it is: y starts at 70, steps by 40 after each input and by 22 after the error label. Those values are per-form rhythm, not margins. I still need to check that AddCaption and AddText use Pad, and that other dialogs also drop their hardcoded 20. If Pad is 20, nothing moves, and a layout check should confirm the inputs start at the same x as their captions and end Pad short of the right edge.